Combining two FID files crashes instead of showing the usual error message when one of the files is missing or unreadable. Separately, the 3D processing cube is sized using the wrong F1 size, so its dimensions may not match the data. Both should behave properly: the user should get the existing error dialog and a clean return, and the cube should match the q, q_f2 and q_f1 sizes.

In the FID-combining routine, each file is opened with new FileInfo inside a try/catch that shows a message box and returns. The point count, fi.Length divided by 4, is read after the catch. As far as I know, the FileInfo constructor does not check that the file exists, and Length is what throws when it is missing. So the catch probably never fires for a missing file, and the exception escapes. I will move each Length read into its try block and declare len1 and len2 just before their blocks, so the later equal-length check still sees them. Because the catch returns, both counts are always set before use, which keeps the compiler's definite-assignment check satisfied. I will move the 32-bit point comment along with the first read.

In the 3D path, Proc_3D.XYZ is allocated as q.SI by q_f2.SI by p_f1.SI. The other two dimensions come from the q_* parameter sets, so the third should almost certainly be q_f1.SI. That p_f1 has a different size than q_f1 is only my guess, and its role is unclear to me. A test should use a missing fid1 and a missing fid2 to check that the error dialog appears without a crash, and should confirm that the cube's third dimension equals q_f1.SI.